Talents that read a numeric parameter from their data fall to zero when that parameter is empty or not a number. A dance talent then gets a zero duration multiplier and stops working. A missing or bad value should give a sensible default instead.

In the TalentSkill_Dance_ThreeBalls constructor, param_1 is parsed with float.TryParse using invariant culture straight into durationMultiplier. TryParse always writes its out argument, so a failed parse stores 0, and the existing comment admits as much. That 0 then goes into the LinearMultiplication AttributeModifier, which probably collapses the affected duration to nothing. I want the parse to stay as it is and, only when it fails, set a fallback of 0.7f before building durationMod. A field initializer can't do this job, because TryParse overwrites it. Valid values such as "0" or negative numbers still pass through unchanged.

The same fallback-on-failure pattern has to go into the other talents that parse params into fields, for example the Balloon, Wormhole, OilRing, Fury and Penetrate talents, each with its own default. A test should check that an empty or non-numeric param_1 gives a 0.7 multiplier and that "1.2" gives 1.2.